When stitch-build is given a folder that holds no readable report template, the command goes ahead anyway. It may already have made report folders for the earlier pairs before it runs into the bad one, which leaves half-written output behind. A bad template should stop the command, with a message that names the folder, before anything is written.

Right now stitch-build calls Init on each builder with the full template path. In the same pass it calls CreateReportFolder for that pair before moving to the next one. The table-of-contents builder is initialised the same way. Init seems to accept a folder with no proper template without complaint, and the builder's ReportTemplateMetadata is then left null. I infer that from the problem, so it still needs a look. The error only shows up later, or never, and by then earlier report folders exist on disk.

I'll add a shared LayerArguments.Init that calls Init and then throws an InvalidDataException when ReportTemplateMetadata is null. The message will be the folder plus the text of the incorrect-template-structure BAGPException. The single-report command will use it too. A check inside the loop alone isn't enough here, because the loop interleaves reading and writing. So I'll split it in two: first initialise every builder into a list, then loop again and create the folders. The second loop finds each builder with (i - first) / 2. A test should pin down that a bad template placed after good ones stops the command and leaves the output folder empty.